In the ControProbe script, the three checks on directionFaced carry doubled parentheses and no space after the if keyword. That does not match the usual style and makes the conditions harder to read. Tidy these conditions so they read cleanly, with no change in behaviour.

Each frame, ControProbe compares directionFaced with Direction.X, Direction.Y and Direction.Z in three separate if statements. Each condition is wrapped in a redundant extra pair of parentheses, as in if((directionFaced == Direction.X)). Inside each branch the offset is computed from the plane and character positions, and the probe's position along that axis is mirrored. The comment notes that the checks are exclusive, so only one branch runs.

The fix is purely cosmetic. I drop the inner parentheses and add a space after if, leaving each equality comparison exactly as it is. I am deliberately not folding the three ifs into an else-if chain or a switch. That would be a structural change, even if it is probably equivalent, and this task is only about readability. The bodies, offsets and position assignments stay untouched, so nothing else needs to change. A quick check that the probe still mirrors correctly for each axis is enough, and no new test is warranted.